A one-time audio zone does not behave as one-time. After the bear has set it off once, it still reacts every time he walks back in: it stops or swaps the music again. Level designers mark a zone as one-time precisely so that re-entering it leaves the music alone, so it should fire only on the first entry.

The crystal, crystal-holder, audio-zone, danger-camera and visual-effect behaviours also have no regression tests, so breakage there goes unnoticed. The progress tests also write engine error lines to a file under /tmp on teardown. That file should go away, and errors should make a test fail instead.

In AudioZone, OnTriggerEnter2D is guarded by "if (!onetime || !done)", but nothing in the handler ever sets done. For a zone with onetime set, the guard is therefore always true, and the flag has no effect. The fix is to set done to true as soon as the bear is confirmed as the thing that entered, before the song handling. Doing it for every zone is harmless, because when onetime is false the guard short-circuits and never reads done. That is simpler than making the assignment depend on onetime. Setting it only when the bear enters, not on any trigger hit, keeps other bodies passing through from using up the zone.

The test for this builds two zones. The first has a song and disappear set, and I check that its renderer is already off once the level plays. Entering it twice should start the song, but the existing check that the clip differs from Song should keep it to a single play, so music.played.Count stays at 1. The second zone is onetime with no song, and entering it stops the music. I then restart the music by hand and enter again. The music must still be playing, which is the case that fails today.

The crystals need a small fixture: two crystals with gravity turned off, placed above and to the right of the bear, and two holders to the left. Each crystal shares an id with its holder. One test sends ActivateTrigger to the second holder and expects its crystal to sit in the socket, about 2.7 units above the holder and within 0.3. The bear then picks up the first crystal, and it should trail within 1 to 4 units of him. Moving on the X axis should freeze time and invert the bear, the fairy and gravity. When time runs again, the camera, bear and fairy should share a 180° rotation. Walking into the first holder should seat the crystal, clear the inversion and turn the view back to 0°. The second test carries both crystals and pins down that the world only turns back when the last holder is filled. After the first holder, time runs and the bear is still inverted. I loop frames while timeScale is 0 and cap the wait for a holder at 60 frames, so a broken state fails quickly instead of hanging.

For the danger camera, a counting baddy placed near the bear should bring the danger source up to about 0.8 volume, drop the camera music to near zero and push the red-alert tile toward red. Once the baddy is marked doesntcount, the music should return to about 0.8 and the red should fade. The exact numbers come from what the component probably converges to within two runs, so I keep the ranges narrow but not exact.

The effects test turns on a speech bubble, a text mesh, two lightning bolts sharing one material, and a grafitti. It pins the bubble's mesh and line sizes (408 vertices, 3×406 triangle indices, 401 line points). It checks that the text takes its font texture. The two bolts should get different _StartSeed values while the shared material stays at 0, which shows each bolt works on its own copy. The grafitti should be hidden and renamed "&Grafitti7" from its trigger number.

That test ends by asserting that the engine log holds no line starting with "Error". That makes the /tmp dump in Dispose unnecessary, so I drop it. It is only debugging residue, and writing outside the test's own state is not something teardown should do.